In the prophecy flow, a friend row in the friend-selection list does not show that friend's overall hit rate the way the regular friend list does. Players should see the same hit-rate figure, taken from the friend's own record, when choosing whom to pair with.

The test already finds the ProphecyFriend row parented under list_parent_trans_ and checks that the name_label_ on its param_obj_ matches the friend's name. The row's all_hit_sprite_ SpriteNumber probably never gets set from the friend's record, so it shows a default or stale value. The fix is to populate it the same way the friend list does, with hits * 100 / results using integer division. I would rather reuse that computation than invent a separate rounding rule, so the two screens cannot drift apart. A friend with zero results would divide by zero, and that case still needs a look to see how the friend list handles it. I should mirror whatever that is.

The row setup code in the prophecy friend list is what changes. The test should pin down that, after the row appears, SpriteNumber.GetNum() on all_hit_sprite_ equals friend.hits * 100 / friend.results. The check belongs right after the name check and before any buttons are clicked, so it reads the row's initial state.